In the extra-data save path, the array holding the parameter names "id", "IDText" and "AddData" is called `data`. That reads as if it held the data itself and sits next to the fetched `dsData`. The name should say what the array is, so the wsSaveData call reads correctly.

In this branch the code fetches a DataSet through wsGetExtraData(ExtraGetMethod). It then builds two parallel arrays, one of names ("id", "IDText", "AddData") and one of values (getIDValue, getIDText, dsData.GetXml()), and passes both to wsSaveData together with ExtraSaveQuery, '0', FormID, BeginTran and RetValReq. The names array is called `data`, which is misleading beside `dsData` and `values`. A reader could easily assume the payload goes in `data` when it actually goes in `values`.

I'm renaming the local to `paramNames` so the pair reads as names and values. This is purely a local rename: the literal contents, the order that keeps the two arrays aligned, and the arguments to wsSaveData all stay the same, so behaviour does not change. I'll check the enclosing scope in the rest of the method for any other variable already called `paramNames` to avoid a clash. No new test is needed beyond confirming the build still compiles and that existing behaviour of the extra save is unchanged.